The script engine has a few names that are hard to read or plainly wrong. The pause timeout field is misspelled as "pauseTimout". The write-SO handler names its split argument array "cvargs", which looks copied from a CV handler and does not match what it holds. The input prompt and the input form's Show method both call the prefilled default "dflt". I want these names to be correctly spelled and to describe what they hold, so the code reads clearly and is not misleading. Script behaviour, command strings and the dialog contract must stay exactly as they are.

This is a naming cleanup, and behaviour must not change. ScriptEngine keeps a private int, pauseTimout, for how long the executer thread waits. It is set in the pause path just before paused is set to true. The executer loop logs it under debug as "Script: pausing(…)" and passes it to pauseEvent.WaitOne. In WriteSOHandler, the args string is split on space, tab and '=' into an array called cvargs. When that array has exactly two entries, the handler builds the "X:SO:" command from them and the expected reply pattern. The input prompt handler takes the default text from the second colon-separated parameter, stores it in dflt, and passes it on to InputForm.Show.

Each of these names causes a small problem. pauseTimout is simply misspelled. cvargs suggests CV arguments, probably copied from a sibling handler, but in WriteSOHandler it holds an SO number and its value. dflt is a terse abbreviation that shows up both here and as a parameter in InputForm.Show.

I will rename them to pauseTimeout, soArgs and defaultText. For the private field, I have to change every use: the declaration, the assignment in the pause path, and both the debug log and the WaitOne call in the executer loop. I should also search the rest of the file for any other reference I might miss. soArgs and defaultText are locals, so renaming them touches only their own method bodies. For InputForm.Show, I will rename the parameter, its use in the Invoke lambda that re-calls Show on the UI thread, and the line that sets InputBox.Text. This is a rename, not a signature change: the order and types of the parameters stay the same, so existing callers compile without edits. A C# caller that used the named argument dflt: would break, so I should check for any. I could have left InputForm alone and renamed only the local in ScriptEngine. But the parameter carries the same abbreviation, and renaming both keeps the name consistent from caller to dialog.

None of this changes runtime behaviour. The command text "X:SO:", the expected pattern, the 5000 wait passed to WaitForHandler and the log message text all stay the same. A build is the main check. Beyond that, a quick test should confirm three things: a paused script still resumes after its timeout, a write-SO command with "n=v" still sends and matches the reply, and the input prompt still opens with the given default text prefilled.